The tattoo panel demo script reaches the last tattoo in the library by pressing the "next tattoo" arrow TattooLibrary.Count times in a loop. This is slow and obscures the intent. It should get there with one press, relying on the selection wrapping from "none" to the last entry.

Right now, after moving to the next slot, the script calls arrows[3].Press() once per entry in TattooLibrary. The comment says forward stepping never wraps back to "none" and instead stops at the last tattoo. The result is correct, but it costs Count presses, each probably re-rendering the panel. It also makes the script depend on forward stepping clamping at the end. The backward arrow, arrows[2], goes from "none" straight to the last tattoo, so one press does the same job and reads as intended.

I rely on the slot starting with no tattoo, which the old loop also probably assumed. If the slot already held a tattoo, one backward press would land on the previous entry instead. The sliders for size, red and zoom that follow stay as they are. A check should pin down that after the press the selected tattoo is the library's last entry, and that an empty library does not break the step.